Two UI tests fail whenever the product name or its capitalisation changes. One checks the main window title exactly, the other checks the "not found" status text exactly. They should keep checking the meaningful part, the version and the not-found outcome, without depending on the brand string.

The title test opens Form1 and compares form.Text against the literal "EzTrak Configurator  V2.0", with two spaces before the version. The disconnect test clicks Connect_button after stopping the tracker and compares the StatusConnected text against "EZtrak not found". The two literals already spell the brand differently ("EzTrak" and "EZtrak"). So any renaming or respacing of the product name breaks these tests even though the behaviour under test is unchanged. What the tests care about is that the title carries version V2.0 and that the status reports the device was not found.

I'll loosen both checks to StringAssert.EndsWith, with "V2.0" for the title and "not found" for the status. A Contains check would also tolerate a leading brand, but it would let trailing junk through. EndsWith keeps the position meaningful. The other assertions in both tests, on the icon, image size and button text, stay exact.